The PAT80X meter code is hard to read in places. Float constants are written as double literals wrapped in casts, such as (float)0.00001. Command bytes are raw numbers like 71 and 103 rather than the characters they stand for. Some switch logic is wrapped in needless temporaries. Clean these up so the intent is obvious, without changing any value or behaviour.

In the constructors of the IPE, ISUB and IT serializers, m_LimitSerializationMultiplier is set to (float)0.00001, and the IP serializer sets it to (float)0.0001. The cast from a double literal works. Still, it reads as though double precision mattered, when the field is probably a float anyway. I'll write these as float literals with the F suffix: 0.00001F and 0.0001F. The compiler probably rounds a constant double cast to float to the same value as the float literal, so the stored multiplier should not change. A quick check is worthwhile, because limits are serialized through this factor and a different rounding would shift the encoded values. The assignment of m_LimitDefaultValue from settingSet.LimitMin stays as it is.

The same clean-up applies elsewhere in the project. The read and write command bytes become (byte)'G' and (byte)'g', which are 71 and 103. The IDELTA loop loses its temporary array and null-guarded name variable. A null Name still falls through to the ArgumentOutOfRangeException. A test should confirm that the serialized limit bytes and the command bytes match what they were before.